The InterpolationMode enum gives each of its three modes several extra names: LineFirstToLast and ForAll mean BetweenFirstAndLastValue, Anse and ForNullOnly mean NotExistingFromExisting, and ForNull and NotMeasuredValuesFromMeasuredValues mean NotMeasuredFromMeasured. The interpolation commands each use a different name, so a reader cannot easily see that the top-manhole, bottom-manhole and pipe commands handle the same mode. I want each mode to have one name, used everywhere, and the extra names dropped from the enum. Interpolation results must stay exactly as they are now.

The top-manhole interpolation command checks for LineFirstToLast in three places. It checks when it decides whether a measured top may be overwritten, when it clears TopLevelMeasured, and when it builds the interpolator from only the first and last manhole in range. It also checks for Anse when it decides whether every in-range manhole with a level becomes a support point. Both names are aliases: LineFirstToLast equals BetweenFirstAndLastValue and Anse equals NotExistingFromExisting. The bottom-manhole command uses the same names, and the pipe commands use ForAll and ForNull instead. Because these are plain aliases, the comparisons already behave as if they used the primary names. The problem is readability and consistency, not behaviour.

I could mark the aliases obsolete and migrate callers slowly. But aliases in an enum hurt more than readability. Enum.ToString on a value picks one of several names, and a future switch statement that lists two labels with the same value fails to compile. So I remove the aliases from the enum and move every caller onto the canonical names in the same step. The compiler then finds any reference I miss. In this command that means the three LineFirstToLast checks, the Anse check, and the summary comment that names both modes. The inline comment about overwriting measured tops needs the new name too.

The integer values do not change, so anything stored as a number keeps working. If a setting or the UI ever parses an alias string such as "Anse" or "ForAll" by name, that would now fail. This probably needs a search before I remove the aliases. For tests, I want to confirm that BetweenFirstAndLastValue still overwrites measured tops and still uses only the first and last manhole as support points. NotExistingFromExisting should still take every manhole that has a level, and NotMeasuredFromMeasured should still take measured levels only. The results for each mode should match what the aliased names produced before.